A few comments in InstallPlanner are still in German: the summary of the class and the notes on repair mode, on the manifest's object key, and on the ordinal path check in Unchanged. The rest of the launcher code is being commented in English. These should become English too, keeping their exact meaning, so every maintainer can read why the planner decides what it does. Behaviour must not change.

InstallPlanner sorts a release's files against what is already on disk. It decides per file whether it is needed, checks content when the directory exists and it is in Repair mode or nothing is installed, and in Unchanged compares the previous manifest entry by exact ordinal path, size and Sha256. Most of its comments are already English. Four are German, and those four carry the real intent. Repair trusts no attribute and checks content. The manifest carries the object key itself. The ordinal name matters as well as the case-blind lookup key. The related InstallPlan and LauncherJournals comments are being translated at the same time, so this file should match them.

I only touch comments and leave every statement alone. I translate for meaning rather than word for word. "Platz" means the install location, so I write "the disk". "Der blinde Suchschlüssel" means the case-insensitive dictionary key, which gives "the case-blind lookup key". That fits the existing English note about case-blind keys. I check that no German string remains anywhere else in the file. There is no runtime effect, so no new test is needed. The existing planner tests should still pass unchanged, and a build confirms that the XML doc comment on the class is still well-formed.